The XML doc comments on the code-enforcement tests carry internal planning labels. Class summaries open with "Part 6:", "Part 4:" and similar, and test summaries open with codes such as "J38:" or "J41:". These labels mean nothing to a reader of the test suite and tie the documentation to a numbering scheme that is not explained anywhere near the tests. I want them gone from the case-children tests and the sibling test files. Each summary should simply state the behaviour it checks, and its wording should otherwise stay as it is. This keeps the tests readable and self-describing.

The CaseChildrenTests class summary opens with "Part 6:". Every test summary in it opens with a code, and the codes run from J38 for conditions through J39 for inspections and reviews, J40 for contacts, J41 for sites, J42 for case lookup by address and parcel, to J43 for related-application and parent/child links. After each prefix comes a plain sentence describing the behaviour under test, such as "a condition is added to the case, updated and deleted." The prefixes add nothing a reader can act on. They refer to a breakdown of the work that lives outside the code, so they are opaque noise on top of otherwise clear summaries.

The fix is to strip the "Part N:" and "Jnn:" prefixes and capitalise the first letter of what remains. I keep the rest of each sentence word for word. The descriptions are already accurate, and rewording them would make this a documentation rewrite rather than a cleanup. Some sentences continue onto a second doc-comment line, and those continuation lines stay as they are. I do not move the codes into trait attributes or category names either. That would keep the opaque labels alive in a new place, when the goal is to drop them.

The sibling files need the same treatment. The assignment-group, assignment and inspection tests have "Part 4:" headers with "(J25)" or "(J18-J22, J26)" trailing in parentheses. Those trailing parentheticals must go as well, not just the leading prefix, so "Part 4: assignment groups (J25)." becomes "Assignment groups." The hearing tests have one extra wrinkle. The bulk-result summary says the case "is then moved on by part 6". That part reference is embedded mid-sentence, so I cut the phrase and leave "the case is then moved on". The sentence still reads correctly, and it no longer points at the vanished numbering. The work-item-type tests get the same prefix removal. I should also search the rest of the test project for any other "Part " or "J" followed by digits, in summaries or ordinary comments, so no stray reference survives.

There are a few edge cases to watch. Multi-line summaries must keep their closing tags intact. Capitalisation after removal should look natural, so "the case's related-application links" becomes "The case's related-application links". I must not touch identifiers, attribute arguments or string literals that happen to contain similar tokens. Inline data, expected message strings such as the inspection-type delete-constraint text, and numeric assertion values all stay exactly as they are.

Because only comments change, the test methods, their [Fact] and [Theory] attributes, helpers like Reload, Contacts and Sites, and all assertions are untouched. Behaviour cannot change, and no production code is involved.

There is nothing new for a test to pin down. The check is that the suite still compiles and every test still runs and passes exactly as before. A search for the old prefix patterns across the tests should come back empty. If the project builds XML documentation, the doc output should still be well formed.